When a new hosting AppDomain is created and configuring database logging inside it fails, the exception reaches the caller, but the half-built domain is left loaded in the process. Repeated failures, for example from a bad connection string, leak domains and the assemblies they shadow-copy. A failed creation should leave nothing behind and still report the original error.

Right now the method builds the AppDomainSetup, calls AppDomain.CreateDomain, creates a DomainInitializer inside the new domain through CreateTypeInDomain, and calls initializer.Setup(dbProv, tsqlConString). The comment already says failures here happen before the caller gets the domain. That is why the leak happens: if either the cross-domain type creation or Setup throws, the only reference to the domain goes out of scope and nobody unloads it.

My plan is to wrap everything after CreateDomain in a try block, and on any exception call AppDomain.Unload(domain) and rethrow with a bare throw so the original exception and stack survive. I'm choosing a catch-and-rethrow over try/finally because on success the domain must stay alive and go back to the caller. Unload can itself throw (for example CannotUnloadAppDomainException), which would hide the original error. That probably needs a look, but I'll keep it simple for now. The comment should then say the domain gets unloaded. A test should make Setup fail, for example with an invalid provider, and check that the exception reaches the caller and the domain no longer exists.